Some local variable names in the Android code are confusing or misspelled. In a fragment, the layout parameters for the PIN entry field are called `textParams2`, and in an ad service the viewed-ad image is spelled `viedwedAdImage`. Rename these so the code reads clearly, with no change in behavior.

In this fragment, `mainLayout` gets a text view added with `textParams`. A second set, `textParams2`, is then built with the same MatchParent/WrapContent size and the same margins (`margin` on left, top and right, zero bottom), and is used only to add the `_Pin` EditText. The name `textParams2` hides that purpose and suggests it belongs to the text view. I'm renaming it to `pinParams`. I'm keeping it as a separate object rather than reusing `textParams`. Android layout params are per-view objects, and sharing one instance between two views is brittle if either is changed later.

The same cleanup covers the misspelled `viedwedAdImage` in the ad service. It has to be renamed everywhere it appears: its declaration, the `AddView` call, and the `IntoAsync` load target. Both renames are local, so nothing outside these methods should be affected. No test needs to change beyond the projects still compiling and the screens laying out as before.